Three canvas event handlers do the wrong thing. The refresh request, the content-changed notification and the background-refresh click should apply the text font change, signal the read-only state and save the current page as an image. Users see the wrong behaviour when these events fire.

Today OnRefreshRequested calls RunPendingOperations, OnContentChanged calls RaiseContentChanged, and OnBackgroundRefreshClicked calls StartBackgroundRefresh. Each handler takes a CpfObject and an object argument, ignores both, and forwards to a single method. So the fix is only a matter of which method each one forwards to: ChangeTextFont, RaiseReadOnlyChanged and SaveCurrentPageImage. I keep the handler names and signatures unchanged so that whatever subscribes them does not need touching. Those three target methods probably depend on types from another namespace, so I add a using for it, though its name, IoLu2Ej3bGrqR1Ks2aG, is unclear.

I still need to check that the three target methods exist with parameterless signatures. I also need to check whether the old targets still have callers elsewhere, or become dead. That matters most for RaiseContentChanged, since listeners to content changes will no longer hear about them from this handler. A test should fire each of the three events and check that the matching action runs: the font is applied, the read-only notification is raised, and a page image is saved.